Several helpers in the common business library assign a value to a local variable and then return that variable on the next line, with nothing else done with it. This happens in GetFirstError, in GetEnumQueryIBF, and in the enum data property. The extra locals add noise and make these small methods harder to read than they need to be. I want each of these to return its expression directly. Behaviour must stay exactly the same: the same values, the same casts, the same recursion, and no caching.

In GetFirstError, each branch that finds an error assigns ufe.Errors.Errors[strKey] as UFException, or the same for uufe, to a local named ex and returns it straight away. The branch that recurses stores GetFirstError(uufe) in ex before returning it. GetEnumQueryIBF creates an EnumDataqueryBF and calls LoginProductContext.SetContext on it. It then copies it into a local typed as IEnumDataQueryBF and returns that. The enum data property builds a new EnumData from LoginProductContext.calledContext and GetEnumQueryIBF(), stores it in ed, and returns it. None of these locals is read a second time, so each is pure ceremony.

I fold each assignment into its return statement. The "as UFException" cast stays, so a non-UFException entry still yields null exactly as before. The early return inside the foreach still means only the first key is taken. In GetEnumQueryIBF, returning dbBussiness relies on the method's IEnumDataQueryBF return type for the implicit upcast. The local's only job was that cast, so the result is the same. SetContext must still run before the return, and it does. The property still builds a fresh EnumData on every access, which matches the comment about nothing being cached. I keep the existing comments.

The same pattern shows up elsewhere, for example in GetVoucherTypeByEaiID in another file, so I tidy it there in the same way. Since nothing changes in behaviour, the existing tests should cover it. If I add a check, it should confirm that GetFirstError still returns the first UFException, or null for a mismatched type, and that the property returns a new instance on each access.